Signing a different account in through the Panel leaves the old account's event list on screen until the new fetch finishes. If the old account's request is still in flight, its reply is shown and cached under the new account. The new account can then see stages meant only for the previous user, such as a hidden stage jan is signed up for. On a switch, the old list should disappear at once and any late reply for the old account should be ignored.

Today, when the login state changes and UserId differs from prevUid, the client runs LoadCache and then fetches. Nothing clears Events first, though, so the previous account's list stays visible until that cache read or the server reply replaces it. The reply callback of SendWpApi also never checks whose request it was. A GET sent for user 101 that lands after the switch to 102 is treated as 102's data, shown, and probably written to 102's cache key. On a switch (when `was` is true), I'll reset fromCache, empty Events, set Loaded to false and Raise, so the screen drops the list right away before LoadCache reads the new account's copy. In the fetch, I'll capture UserId when the request goes out. In the callback, after clearing Loading and the injected check, a reply is dropped if the user is no longer logged in or the uid changed. It then clears wantRefresh and calls Refresh(true) so the current account still gets its list. Discarding the reply beats trying to cancel the request, since the bridge callback fires regardless.

The test signs jan up for the hidden stage etap-kod, waits for it, starts a refresh, then switches to ola and injects the wpauth message before jan's reply arrives. It asserts that etap-kod is gone immediately and is still absent after loading settles. It also asserts that etap-kod is absent from the bramevel.u102.events pref once loading has settled. Cleanup restores the file and logs jan back in.